Operation-log records can't be addressed individually. Deleting, loading or updating a single entry fails or does the wrong thing. The record model carries no id, and the SQL refers to an id parameter that is never supplied. Loading one record also uses a row-limit form the MySQL database doesn't accept.

The goal is that callers can delete, fetch or update one operation-log entry by its id. Fetching should work against the current database, and the cached fetch should not return one record in place of another. Inserting should also report the new record's id.

In the OperateRecord data class, Delete() and GetModel() both build SQL ending in "where operateRId=@operateRId", but neither method takes an id or adds that parameter to the command. Every call therefore fails on the unbound parameter. The update path has the same problem: it binds userId through operateTime but never operateRId before calling ExecuteNonQuery. GetModel also uses "select top 1", which is SQL Server syntax. The rest of the project uses md5() and concat() in its queries, so it probably runs on MySQL and rejects that form. The model class has no operateRId property at all, so nothing can carry the id around.

The code already names the key in every where clause, so the fix is to thread that id through rather than change the queries. I'll add operateRId to the model and have the update method bind it from model.operateRId. Delete and GetModel will take an int operateRId and bind it as DbType.Int32. In GetModel I'll drop "top 1" and put "limit 1" at the end of the where clause. For inserts I'll append ";select @@IDENTITY" so the statement can yield the new key; MySQL accepts @@IDENTITY as well. Whether the add method reads that value as a scalar still needs a look, since ExecuteNonQuery would ignore it.

The BLL wrapper has to follow the new signatures: Delete(int) and GetModel(int) pass straight through, and GetModelByCache(int) needs its own change. Its cache key is currently the constant "OperateRecordModel-", so whichever record was loaded first would be served for every request. Appending the id keeps the entries separate. Any page calling the old parameterless methods will stop compiling and needs updating.

For edge cases, an id that doesn't exist should make Delete return false and GetModel return null, not throw. GetModel's select list still omits operateRId, so a loaded model probably leaves that field at 0 unless the reader sets it separately. Tests should confirm that Delete removes only the targeted row and that GetModel returns the matching record's fields. They should also check that the cached lookup returns distinct records for distinct ids, and that an update touches only the intended row.